Renaming a club rejects any name longer than 5 characters with "社团名字长度不合法", which is too strict for real club names. Players should be able to choose a name of up to 10 characters, and a name must still be at least 1 character. Notice length rules should not change.

In `TeamWnd.CommitClick`, when `local2Type == 1` the rename is refused and the popup stays open if `TextInput2.value.Length` is above 5 or below 1. The doc comment above it says the same. I only need to raise the upper bound to 10 and update that comment. The lower bound of 1 and the 1 to 50 notice rule stay as they are. The check counts `string.Length`, so each of these Chinese characters counts as one. That matches how the limit is meant, and I don't want to switch to byte counting. Whether the server enforces its own limit on packet 2219 still needs a look.

The rename test has to follow. Its too-long case is only 6 characters, which would now be accepted. I'll replace it with an 11-character name, "太长的名字太长的名字了", to sit just past the boundary. The test still expects the "需要消耗50钻石" prompt, then the length error after OK. For the valid case I'll use the 8-character "十个字以内的好名", which is above the old limit. That pins down that longer names now go through in the sent packet and the `TeamNameLabel`.